The project cost template editor keeps private copies of control names, class names and cost-type strings that also live in the shared DCT constants. The copies can drift apart and hide typos. All of these names should come from the shared constants, so every DCT component uses the same value. The shared set is still missing a few entries the editor needs.

The editor declares private nested classes for its control names (cbClass, cbClassFilter, PresentationIdoc, cbCostType, cbFiscalYear, cbMonetaryCodeId, cbExportMonetaryCodeId), for reference filter types, and for project cost definition types. The shared controls class here already has cbExportMonetaryCodeId, cbCostType and cbFiscalYear, but it has no entry for the presentation idoc control. The editor also uses BudgetValue.Name and CashoutValue.Name to look up model classes and to build enablement error messages. The shared BudgetValue and CashoutValue classes carry no class name today. So I add the control name "PresentationIdoc" and give both value classes a Name plus a nested Enums.CostType, the cost type class their MonetaryType references. With those in place, the editor's private copies can be dropped.

I keep the string values exactly as they are, because templates and views match on them. Callers change too. The editor moves to DCTControlNames and ProjectCostDefType, and it reads BudgetValue.MonetaryType directly instead of through a nested Props class. I still need to check that these shared names exist with the same values. The same goes for the DCTStereotype and DCTExcelSheetConstants names that other files now use instead of DCTConstants. A test should check that each consolidated constant equals its old literal, and that the editor still finds its controls and builds the monetary type captions.